When a table conversion fails, the error vanishes without a trace, so nobody can tell why rows are missing. Some column values also come out wrong because everything is sent as text. Conversion failures should be recorded, and values should keep their real types.

Right now this conversion routine has two bare catch blocks. One sits around a per-table step; the other wraps the whole method. Both swallow every exception and record nothing. Elsewhere in the converter, failures are also swallowed by empty catch blocks that record nothing. The simplest fix is to catch Exception and append ex.Message to the string field bFurulP7fA, whose name is unclear. I'm not adding new logging machinery or rethrowing, because the loop is meant to continue past a bad table, and that behaviour should not change.

For the insert, each parameter is bound with obj.ToString(). That turns numbers, dates and binary data into strings and leaves the target database to coerce them. Passing obj directly lets the provider infer the type. One case still needs checking: DBNull values, which used to become an empty string and will now go through as DBNull. A test should insert a row with numeric, date and null columns and check that the stored values keep their types. It should also force a failure and check that its message shows up in bFurulP7fA.